When one of the bulk writes fails partway through, the database is left in a bad state. This affects the supervision updates and deletes, the thermo and thermo-slave setting inserts and updates, and the actuator/pump setting inserts and updates. The exception escapes, but the transaction and connection set up for the write are never closed. Rows written before the failure can sit in an uncommitted transaction, and later writes can be blocked. A failed bulk write should leave no partial result behind and release its resources as the current transaction policy requires. The original error should still reach the caller unchanged.

Every bulk write method in this class but one follows the same shape. It gets a command from SetupConnectionAndGetCommandBasedOnTransactionPolicy, loops over the items adding parameters and calling ExecuteNonQuery, and then calls CloseTransactionAndConnectionAccordingToPolicy. That close call sits after the loop, and a comment in the supervision update even says it must run there so the policy-driven commit covers every row. That holds on the happy path. If any ExecuteNonQuery throws, say from a constraint violation or a locked database, control leaves the method before the close call. The transaction the policy opened stays open and the connection is never released.

The actuator/pump insert is built a little differently. Under OneTransactionForEachWrite it issues its own begin and then "end" at the end. Its existing comment admits that if an insert throws, the "end" is never reached and the using block disposes the connection with the transaction still open. So that path relies on disposal behaviour implicitly, and the other methods do not even have that.

I will wrap each loop in a try/catch. The catch calls ReleaseFailedWriteAccordingToPolicy on the command and then rethrows with a bare throw, so the original exception and its stack reach the caller untouched. A finally block around the existing close call is the obvious alternative, but it would run the commit path after a failure and persist the rows written before the bad one. That is the partial result I want to avoid. Failure needs its own exit, distinct from success, and it has to respect the policy the same way the close call does. Under the policy where one shared command spans many writes, the owner of that command probably decides what happens to the shared transaction. A blanket rollback-and-dispose could tear down work that belongs to someone else. I need to confirm that the release helper really branches on TransactionPolicy like its closing counterpart, and that under OneTransactionForEachWrite it disposes the command and connection so the uncommitted inserts roll back.

The try covers only the loop. Setup stays outside, because a failure there has nothing of ours to release yet. The success path keeps calling CloseTransactionAndConnectionAccordingToPolicy exactly where it does now. For the actuator insert, the catch goes around the loop inside the existing block, before the conditional "end". I will also rewrite the comment there: after a throw, the catch now disposes the command and connection and the inserts roll back, instead of the transaction being left open.

On edge cases, an empty list never enters the loop and never throws, so it still reaches the normal close call as before. A supervision update with an id that matches no row is not an error and raises nothing, so it does not hit the catch. An exception thrown by the release helper itself would mask the original error, so the helper should be cautious. I'll look at it to check that. The methods I am not touching keep their current behaviour, and the same pattern could be applied to them later.

A test should run a bulk insert or update under OneTransactionForEachWrite where a middle item fails, for example a duplicate key or a type the table rejects. It should check that the original exception type propagates and that none of the earlier rows in the batch are visible afterwards. It should also check that a later, unrelated write on the same database succeeds rather than hitting a lock. A second test under the shared-command policy should confirm that the failure does not close a connection the caller still owns.